The template layout code names the per-photo dimensions with terse abbreviations, `ws` and `hs`. A reader has to work out that they mean image width and height. I want descriptive names, with no change to the computed layout, so the sizing and margin arithmetic is readable and easier to maintain.

This template takes three tenths of the canvas width and height as each photo's size and stores them in `ws` and `hs`. From those it derives `marginWidth` and `marginHeight` as the leftover space after three photos, split five ways. It then gives every `TemplateImage` that size before overriding `Images[0]`. The names hide what they mean. I'll rename them `imageWidth` and `imageHeight` everywhere they appear in the method. That includes the explanatory comment, which quotes `ws` as 777.6 at 2592 wide, so the comment stays consistent with the code.

This is purely a rename. The arithmetic, the foreach loop and the `Images[0]` override keep their current form, so behaviour stays identical. The other templates and the page code get the same kind of renaming so the naming is uniform. A layout test should still see 777.6 for the image width and 51.84 for the margin at 2592 wide.